Several Revit geometry helpers build invalid geometry and fail at runtime. When a model line's start and end points are parallel as vectors, or lie on a line through the origin, the fallback sketch plane may not contain the line. The line-style helper passes a point where a direction is expected. The two revolve helpers close their half-circle profiles with an unbound axis line. The helpers should produce valid sketch planes and closed profiles for these inputs so that line drawing and solid creation succeed instead of throwing.

For a model line, the current code takes the normal as the cross product of the two position vectors. That is zero when the points are collinear with the origin, and in that case it falls back to XYZ.BasisZ. A Z normal only works when the line happens to be horizontal. If the line has any vertical component, the plane through pEndPt with normal Z does not contain it, and Revit rejects the curve. A better fallback is the line direction (pEndPt - pStartPt) crossed with BasisZ, which is always perpendicular to the line. That product is zero when the line itself is vertical, and then BasisX works, since it is perpendicular to a Z-aligned line.

In the line-style helper, NewPlane receives pEndPt as its second argument. By the pattern of the call, that argument is an in-plane direction and the third is the origin. Passing a position is wrong for any point not at the origin, so I change it to the direction pEndPt - pStartPt. I haven't verified that pDirection is actually perpendicular to that vector. That needs a look, or the sketch plane may still not contain the line.

The two revolve helpers append an Arc from 0 to π and then a closing axis built with Line.CreateUnbound. An unbound line has infinite extent, so the curve loop can never close. CreateBound between center ± radius along X joins the arc endpoints exactly. A test should draw a vertical line, a line through the origin and a general line, and check each lands on its sketch plane. It should also build both revolved solids without an exception.